The scene dump lists every active button and label, even ones the player cannot see. The closed settings panel, the pause menu before pausing, and HUD items all show up in the "buttons:" and "label" lines, so a dump does not match the screen. The dump should list only controls and text that an enabled camera actually has in view. For that to work, the scenes built here must be laid out like the game: hidden panels really off screen, and the HUD in view, not beside the playing field.

The dump now filters with Shown alone, which only checks whether the object is active. Panels the game hides by moving them away, such as the settings panel and the pause menu, still count as visible. I am adding a check that projects each object through every enabled camera with WorldToScreenPoint. It accepts a point only if z is not negative and x and y lie within Screen.width and Screen.height. One camera seeing the object is enough. Skipping disabled cameras and points behind a camera avoids false hits.

That check is only as good as the geometry this file builds, and parts of it do not fit. The HUD is created at the origin with no camera of its own, so its elements overlap the field and are judged by whatever camera looks at the field. I am moving the HUD far along z to 1000 and giving it a child camera 10 units back with orthographicSize 160. With a vertical half-extent of 160, an info box at y -200 would fall below the screen, so its bottom-center position moves to -120. The settings panel at x 400 is probably still inside the menu camera's view at common aspect ratios, so I am pushing it to 700.

For the pause menu, I could change the -1210 offset itself. I would rather keep that local value and put the menu under a "PauseAnchor" at x 786. PauseMenu probably moves relative to its own local position, so shifting the parent keeps its behaviour intact.

A test should check that the closed settings and pause buttons are missing from the dump and appear once opened. It should also check that HUD labels and the info box at bottom center are listed.